The UI scenario test classes and the communicator tests each carry their own copy of the same helpers: translating a string key, setting the account password, building a test database, dropping data onto a control, adding contacts. The copies can drift apart. The test helpers should live in one place so every test class uses the same code.

This scenario class declares a private shared T that wraps Translator.GetExternalString(key, ""). It also calls a SetPassword helper to switch between a wrong password and "demo", which drives the auth-failure and version-upgrade steps. CommunicatorTests has its own private SetPassword that loads GetInternal(1), sets Username "demo" and the new Pass, and calls UpdateInternal. Another Scenarios class repeats T as well. The plan is to make T a public function in the ScenarioHost module, so the private copies can go and calls to T resolve there. Password changes go through a shared TestDatabase.SetPassword(provider, password) that takes the provider explicitly. Then the same call works for a scenario's provider and for CommunicatorTests' p.

Before removing the scenario's own SetPassword I need to check that it also sets username "demo". Otherwise the two would differ. The behaviour under test stays the same: after a wrong password, the comm panel reads comm_active:state_auth, and with the right password the newer-version offer still appears.